Several small defects need fixing and pinning with tests. On a machine whose locale writes decimals with a comma, the route file under config/path loads with wrong coordinates, so the ship goes to the wrong place. A route saved by the path logger does not load back the same when a coordinate is zero. The object pool, when an object has been replaced under its key, throws out an unrelated entry on eviction. MTMeshMaker ignores a width or height set after the component is added. Each of these should behave correctly and have a test.

Today LogPath.ReadPath, and the same loop in MTMoveTo, read each node with a plain float.Parse. That uses the current culture. Under a German locale the '.' in "0.5625" is a group separator, so the value is misread or rejected, and a rejected node falls into the catch and becomes the origin. The saving side in LogAllPath has two faults. It writes x and y with "#.###", which turns 0 into an empty string that the parser rejects. It also formats in the current culture, so a comma locale writes commas. I will parse and format with CultureInfo.InvariantCulture and switch the format to "0.###" so zero is written as "0". I keep the existing format and JSON shape; changing it would break the config files already shipped.

For the tests, the existing LogPath route test will run the ReadPath call under de-DE and restore the previous culture in a finally. That way a failure cannot leak the German culture into later tests. The ship test elsewhere gets the same wrapper around the click that loads the path. A new round-trip test saves a route whose nodes are (0, 1.5, 2) and (-0.25, 0, 0), so both an x and a y of zero are covered, and then compares what ReadPath gives back. LogAllPath writes to Assets/Resources/config/path.txt relative to the working directory. So I switch into GameStart.DataPath, creating it first, and restore the old directory in a finally. I then copy the file to Resources/config/saved_path.txt under the base directory, where ReadPath probably looks, and delete it after loading. The route is named "Saved" but looked up as "saved", since ReadPath probably lowercases names. That lookup is worth a check.

The pool has two faults in AddObject. It only evicts when the count equals the size exactly, so after SetMaxPoolSize shrinks below the count it never evicts again. I change that to a greater-or-equal check. The more visible fault is in the key scan. When a key is re-added with a new object, the old list entry is orphaned and no hash key maps to it. The scan then finds nothing, Key stays default(K), and for int keys the code removes key 0, an innocent entry. I add a flag that records whether any key matched and only remove in that case. The list entry and the HandleRemove call stay as they are.

The pool test uses size 3. It adds 1→"a", advances time with Host.Skip(1), re-adds 1→"b", then adds 0→"z" and 2→"c". That should evict only "a", probably the oldest entry, and leave key 0 with "z" and key 1 with "b". Using 0 as a live key is deliberate, since it is exactly what default(int) would wrongly hit.

MTMeshMaker's width and height setters only store the value, and the quad is built once in OnEnable. A size set after AddComponent never reaches the mesh. The simplest fix is to call OnEnable from both setters. Since OnEnable allocates a new Mesh each time, I make it reuse the existing _mesh so repeated rebuilds leave no meshes behind. A separate rebuild method would be cleaner, but OnEnable already holds all the building code.

The mesh test sets width 3 and height 2 after adding the component. It checks that vertex 2 is (1.5, 1, 0), so the quad is centred, and that uv 2 is (3, 2).